Several scripts make redundant component and transform lookups, and the level generator does this every frame. In its update it reaches each object's transform just to read a position. The generator's streaming of level pieces should behave exactly as it does now, with simpler and cheaper code.

Each frame, Update reads Player.transform.position.x and the x position of the first and last entries in levelModules through their .transform property. It then compares the distances against DistanceToLast and DistanceToFirst to decide whether to call GenerateNewPiece or RemoveFirstPiece. The code only ever needs positions, and going through .transform on each access is an extra engine call repeated every frame. I would rather have Player and the levelModules entries typed as Transform and read .position directly. Keeping GameObject fields and adding parallel cached-transform fields would double the bookkeeping for no gain.

Retyping means I have to check every other use. The declarations of Player and levelModules probably change to Transform and a list of Transform. Wherever pieces are instantiated and added, I need to store the transform. In RemoveFirstPiece, destroying a Transform is an error, so that call must target its gameObject. The inspector reference for Player should still accept the same object. The comparisons, the Mathf.Abs distances and the ready flags stay as they are, so a play-through should show the same pieces spawning and despawning.